Loading a module assembly by its module type fails because the file path is built wrongly. The application's startup folder and the DLL name get joined with no directory separator. Module DLLs sitting next to the executable should be found and loaded no matter how the startup path is formatted.

The factory reads the ModuleAttribute on the moduleType enum field. It passes the attribute's AssemblyName to ReflectionHelper.GetAssembly together with a path. That path is currently Application.StartupPath with the assembly name and ".dll" concatenated straight on. StartupPath normally has no trailing backslash, so the result is something like "C:\AppModule.dll" rather than "C:\App\Module.dll". The assembly file is never found at that location, and FindTypeDescendants then works on the wrong result or on nothing.

I'll build the path with System.IO.Path.Combine(Application.StartupPath, AssemblyName + ".dll"). I could append a backslash by hand, but that would give a doubled separator if StartupPath ever ends with one; Path.Combine handles both cases. The rest of the method stays as it is: the FindTypeDescendants lookup, and creating the first ModuleBase descendant. A test should check that a module DLL in the startup folder is actually loaded and that its ModuleBase is created.